Config review should still open saved reports (.sdbz, .sddb, .sdb) now that the shared report-file handling has moved and its calls take extra arguments. It should load the report database quietly and return nothing for files it cannot use, so the overlay can skip them.

Today GetReportFile builds a ReportFile from the path alone. It returns null if the constructor throws, if TryOpenFile fails or if TryCopySdbToTemp fails, and otherwise hands back the report. ReportFile now lives under Alvovio.Diag.Framework, which this file already imports, so the Alvovio.Diag.Data import can go. Its constructor and TryCopySdbToTemp now each take more arguments. I keep the same null-on-failure flow and only update the calls.

For the constructor flag I pass true, the same as the new UI opener. For the copy I pass null as the first argument and false as the second. The opener passes true there, but it goes on to show the report in the app, while config review only reads the database. I still need to check what each flag means in ReportFile before settling this. A test should pin down two things: an .sdbz without a database gives null, and a valid archive yields a report whose SdbFileInTemp can be opened.